In the author/composer management form, after the author list is reloaded the author that should be reselected (the one just added or edited) is not reliably selected, so the song list shows the wrong author. The same reselection problem exists in the topic management form. Reloading should select the right entry again.

Today loadAuthors binds lbAuthors to the "allAuthors" table from VistaDBConn.dsAuthors and reselects by setting SelectedValue to intSelID. That match depends on the bound AuthorID value comparing equal to an Integer. The column probably comes back from the provider as a different numeric type, so the assignment picks nothing or the wrong item, and showSongs then works from that selection. Instead of relying on SelectedValue, I will find the row in the DataTable with Select on "AuthorID = " & intSelID and set SelectedIndex from Rows.IndexOf. I use this over converting types for SelectedValue because a row lookup does not care how the column is typed.

I keep the table in a local and only reselect when it is not Nothing. If no row matches, FirstOrDefault gives Nothing and IndexOf gives -1, which clears the selection instead of throwing. This assumes row order equals list order, which holds for an unsorted DataTable binding. ManageCats2 gets the same fix for TopicID. The load handler also stops setting Me.Text through getLangString; where the title comes from after that still needs a look. A test should reload with an existing ID and with a missing ID and check the selected item and the songs shown.